On a content page whose template selector appears when "donforpagetemp" is enabled or the user has top permission, the page fails with an error if the SysPcmbId session value is missing. When that value is absent, the page should simply skip the template selector instead of crashing.

Right now, inside the template-selection branch, the code reads HttpContext.Current.Session[HdhAllVar.SysPcmbId].ToString() and passes the result to AldaRaGetNum. When the session entry is null, for example after the session expires or in a request that never set it, the ToString call throws and the whole page build fails. The only thing the code needs to know is whether the number is nonzero, so a missing value should behave like zero.

The project already has AldaRaFun.FunGetSesVal for session reads, and other code uses it for SysWebSite and MemName. I'll switch to that here rather than add another null check inline. I still need to confirm that it returns an empty string for a missing key. If it does, AldaRaGetNum probably gives 0 and the select block is skipped. A test should render this branch twice: once with no SysPcmbId in the session, which must render without a selector, and once with a nonzero value, which must still render the CallalorPcmb select. Other direct Session[...].ToString() reads in this file probably need the same treatment.